Several helpers in this code have names that mislead readers. A function that writes a string pointer into a slot is named as if it handled longs, and the list-position lookup is named like a comparator. Rename them so each name says what the function actually does.

In this file, AssignLongFromPointer takes a StringValueSlot* and a StringValue*. It stores the string pointer into the slot and returns the slot. Nothing about it involves a long, so I want it called AssignStringPointer. That matches the StringArgument overload elsewhere, which I am also renaming away from the "Size" wording. CompareByListId calls CompareEntityKey on both entities. But that helper does not compare anything. It walks data->Entities from First toward Last, looking for the entity, so it really yields the entity's place in the list. The natural name is GetListId, which also matches its own comment and the SortByListId functor that uses it.

The two AssignStringPointer functions can share a name because they take different parameter types, StringValueSlot* and StringArgument*, so the overloads resolve cleanly. These are pure renames. The comparison in CompareByListId stays a strict less-than on the two ulong results, and I will not touch any logic. Every caller of the old names needs updating, and the build is the real check. Any existing ordering test for SortByListId should pass unchanged.